The forms in this application build the local XML and PDF paths in different styles, and grid cells are looked up in ways that do not follow the column names as declared. In the outbound-registration form, the document file path and the references to the selection checkbox column should follow one consistent convention, shared with the other forms. Slightly different spellings of the same path or column make it easy for the writer and reader of a file, or a column's declaration and its uses, to drift apart.

Today the outbound-registration form builds its file name as the C:\XML folder plus "DocRegistraSalida", the value in DecIDGlobal, and ".xml", written with backslashes. The XmlTextWriter opens that path directly. The save loop and the two buttons that check or clear every row address the checkbox column as "seleccion", in lower case. Other forms are being moved in the same direction. Their XML and PDF paths switch to forward slashes, and their grids are read by column name instead of by numeric index. This form should follow the same convention so the project uses one path style and one way of referring to columns.

Windows accepts forward slashes in a full local path, so I can change the separator in place without a Path.Combine rewrite. The folder and name parts stay the same, and the existing comment still holds: the folder must already exist, and a later send for the same invoice overwrites the file. Anything else that opens or checks for DocRegistraSalida files needs a look. Any reader should build the path the same way, so the writer and reader cannot diverge.

For the column, I use "Seleccion" in Button7_Click, in BtoNoselecion_Click and in the read inside the save loop. I think the designer column's Name is probably capitalised that way, but I still need to confirm it before settling on the spelling. A test should check that the XML lands under C:/XML with the expected name. It should also check that select-all and clear-all toggle every row, and that the save loop reads the same checkbox state the buttons set.